The AES helper code in the scCrypt class is hard to read. The same Aes object is called Obj in the factory method and Al in the encrypt and decrypt paths. The key and IV mixing loop is full of explicit int casts that add noise without changing anything. I'd like the local naming to be consistent and descriptive across the class, and the arithmetic written plainly, so the next person can follow and review it quickly. Behaviour must not change: data encrypted before the cleanup must still decrypt the same way afterward.

Right now CreateAes builds an Aes instance into a local named Obj. It returns null with a debug log if Aes.Create gives back null. Otherwise it adjusts the Key and IV byte arrays in a 16-step loop driven by hashKeys and keyIndex, assigns them, and returns the object. The encrypt and decrypt methods each call CreateAes(sHash) into a local named Al, check it for null, and pass Al.Key and Al.IV to CreateEncryptor or CreateDecryptor. Nothing is wrong with the behaviour. The problem is that one concept carries two names, and neither Obj nor Al says what it holds.

I'm renaming all three locals to aes. It matches the type, reads naturally at the call sites, and is scoped to each method, so nothing collides. I considered renaming the methods or restructuring the null checks too. That would widen the change beyond a readability pass, so I'm leaving CreateAes, the null guards and the control flow as they are.

In the loop, each element of hashKeys is cast to int before subtracting. hashKeys is probably a byte or char sequence. C# promotes both operands to int for subtraction anyway, so the casts are redundant. The outer (byte) cast still truncates the result before the += into Key and IV, so the wrapping arithmetic stays identical. Before dropping the casts I need to confirm the declared type of hashKeys, because an element type where the cast matters would make the removal unsafe. The same goes for any other file in this cleanup that touches scCrypt or its callers.

The edge to care about is compatibility of stored data. The derived Key and IV must be byte-for-byte the same as before for any given sHash, including keyIndex wrapping back to 0 when it reaches hashKeys.Length. A round-trip test should encrypt a known string and decrypt it back. A second check should compare the ciphertext for a fixed input and hash against a value captured before the rename, so any drift in the key mixing shows up immediately.